The date-stamp rendering code rotates its left and right bitmaps by quarter turns written as the bare literal 1.5707963267948966. Readers have to recognize that number as π/2. Express the angle by a shared, named value so the intent is obvious and consistent with other geometry code.

In CreateDateStamp the right strip is drawn with an angle of -1.5707963267948966 and the left strip with +1.5707963267948966. Both are passed next to the Pitch argument and a scale of 1.0. The number is π/2, but as a raw literal it hides the meaning, and retyping it invites a typo in some digit. I'll reference Utilities.Geo.HalfPi, which should be the project's named half-pi value. I still need to confirm it exists there and that it is a double equal to Math.PI / 2, so the result stays bit-identical. An inline Math.PI / 2 would also work. Using the shared helper keeps the name consistent across call sites.

The signs must stay exactly as they are: negative for the right strip, positive for the left. Swapping them would mirror the stamp. Nothing else in the method changes. Offsets, the 20 by 260 size and the error logging stay as they are. A test should render a known date and compare the output pixels against the current behavior. It should also assert that HalfPi equals 1.5707963267948966.